The interface class that builds the control panel, the face animation requests and the left inventory grid does not compile. Several calls pass named arguments (for example bMetejigos, bForzarEstado, bMarcado, bBloqueado, bFicha3D) that do not match the parameter names of the methods they call. The same kind of mismatch shows up in nearby files, such as tooltip flags, integer casts and enum comparisons. The calls should pass the same values in the same positions under the names the callees actually declare, so the project builds again and the panel, face and inventory behave exactly as they do now.

In C# a named argument has to match a parameter name on the method being called, or the call fails to compile. Some calls in this class use names that the callee signatures probably do not declare. The call to GeneraCuadriculaIzqInterfazInvPorBicho passes bMetejigos. The two RellenaPeticion calls in the face-sequence logic pass bForzarEstado. Many SetItem calls that fill aControles use bMarcado, bBloqueado and bFicha3D, and one SetCara call uses bMarcado. Other arguments in these same calls already use underscore-prefixed names such as _bDisponible, _bIluminado, _bBloqueado and _bCacheable. That suggests the real signatures follow that style and these few names are stale.

I need the correct names from each callee, and I still have to confirm each one against its declaration. For GeneraCuadriculaIzqInterfazInvPorBicho the flag should be _bMostrarBotones. For RellenaPeticion the second boolean appears to be _bCacheable2. That is an odd name to sit next to a separate _bCacheable, and it is unclear what it means, but the call has to use whatever the method declares. For SetItem, the slot after _bDisponible is _bIluminado, then comes _bBloqueado, and the last boolean is _bNumRojo. SetCara uses _bIluminado in the same slot.

I am only renaming and will not reorder anything. These calls mix named and positional arguments. The positional -1, -1 follow named booleans, and in the ELEM_PLAYBATCHGLOBAL and ELEM_CAMINO calls the values from TodosLosBatchEstanEjecutando() and CalculaSiBloqueoCamino() go in by position. Non-trailing named arguments are only allowed when each one sits in its own declared position. So every corrected name has to match its slot exactly, or the build will fail again or, worse, a value could bind to a different parameter. For that reason I am not rewriting the calls as fully positional or fully named either. Keeping the current shape and fixing only the labels leaves the bound values unchanged. The lit state still comes from the batch check, the locked state from the path check, and the ELEM_CARASELECCIONADA availability still depends on whether a single selected face was found.

The face animation logic stays as it is. When flag2 holds, the base animation is requested as cacheable with uint.MaxValue as the follow-up, and m_iContadorCambioSecuencia is still drawn from GetRandSigned(400, iNumFramesBase). When flag holds, the punctual animation is requested with IdAniBase as the follow-up and the second boolean true. The only difference is which parameter name labels that boolean.

Other files fail for similar reasons and need the same treatment. The inventory HUD passes bActivarSub to GeneraCuadriculaIzqPorBicho and show to ToogleTooltip. The console interaction handler casts flags with U32 where uint is probably expected, and compares GetTipoBando() against a cast CBicho.TTipoBando value instead of the TipoBando enum the method probably returns. It also seems to need a named slot constant for the decoy-off activator. The multiple-selection sub-interface casts the machine id to int, but IdMaquina probably wants uint. I will go through the remaining build errors the same way, file by file.

Verification is mainly a clean compile. After that I want a check that the panel looks the same: the notebook, batch, path and collection buttons keep their availability, lit and locked states; dead characters' faces show as locked; the selected-face slot appears only for a single selection; and the left inventory grid shows its buttons when opened for a character.